Two faults in the growth-curve forecast need fixing. Asking for the day the curve reaches its Poise share of the limit hangs forever when the curve can never get there, such as when Poise is 1. The fitted parameters after the simplex solve are also sometimes not the best fit found. Instead, PoiseX should fail quickly when the level cannot be reached, and the result should be the best vertex.

PoiseX steps d upward from the last observed X until _para[0] * _poise is below GetCalcY(d). With Poise at 1 the curve only approaches the limit, so the loop never ends, and a caller such as a page handler hangs. I plan to throw as soon as GetCalcY(d + 1) is not greater than GetCalcY(d). A flat or falling curve below the target can never cross it, so this stops the search without a guessed day cap. I write the check as a negated greater-than so that NaN also throws. I update the doc comment to match. The test runs PoiseX on a task and asserts that waiting on it throws an AggregateException within the timeout, so a regression shows up as a failed wait and not a hung suite.

In the simplex routine, para is copied from param, which is the last point evaluated and not necessarily the best. I copy from xx[i, i2] instead, where i2 is the best vertex's column. I need to check how i2 is set at loop exit. I also initialise it to 0, because the compiler may not see it as definitely assigned. The test fits two points exactly and checks that the squared residual is within Accuracy.